The build's scene list is incomplete. "Intro" and "Menu" are registered with empty builders, and no level scenes are registered at all. A scripted run can therefore get no further than an empty intro. Intro, menu and every level should each be a real scene that gets built. The levels should be the ones the game's content database lists, in the game's level order, so that driving a session can reach actual play.

Today Register adds "Boot" with BootScene.Build and registers "Intro" and "Menu" with no-op lambdas. Nothing registers a level scene, so loading by level name has nothing behind it. I'm giving each scene its own builder type: IntroScene, MenuScene, and LevelScene.Build(levelFile). The menu and level builders also get a RegisterPrefabs step, for the things they load from Resources. Register calls those two steps once, after the scenes are registered.

I won't hardcode the level names. I'll read them from the same place the game does: the Levels table in data.dat under Application.streamingAssetsPath, selecting LevelFile ordered by LevelOrder. That keeps build order matching the game's progression, and new rows need no edit here. I open the connection with Mono.Data.Sqlite and wrap the connection, command and reader in using blocks so the file handle is released.

One trap is the loop variable. I copy it into a local before capturing it in the lambda, so each scene builds its own level and not the last one; older C# compilers shared the foreach variable across iterations. A missing database or table makes the query throw from Register. Failing loudly there seems right. Duplicate LevelFile values would register a name twice, and how Engine.RegisterScene handles that still needs a look.

A test should check a few things. Scene order should be Boot, Intro, Menu, then the levels in LevelOrder. Each level scene should receive its own file name. The counterpart GameHost "tap" and "swipe" commands should be able to move a run from Menu into a level.